The ZalmeVex widget plugin does not build. Its view component, configuration controller and plugin class use nopCommerce services they never receive. The widget should get the order, setting and work-context services from dependency injection, so the plugin compiles and renders its script.

As it stands, WidgetsZalmeVexViewComponent has no constructor and no fields. InvokeAsync builds a script string and probably calls into order and settings lookups and the current customer through _orderService, _settingService and _workContext, which are never declared. The controller and the plugin class have the same gap with their own services. nopCommerce resolves view components through the container, so constructor injection is the normal route. I will add readonly fields for IOrderService, ISettingService and IWorkContext, plus a constructor that assigns them. Pulling services from EngineContext inside InvokeAsync would also work, but it hides the dependencies and breaks with the pattern the other two classes are getting.

While I'm in this file, I will drop the using directives for Nop.Core.Domain.Vendors, Nop.Core.Http.Extensions, Nop.Services.Common and Nop.Services.Customers. They look unused, but I still need to confirm nothing in the body depends on them. The controller also needs Nop.Core for IStoreContext. A small test should pin down Helpers.ConvertToUnixTimestamp: it should give the same value for a UTC time and its local equivalent, and it should truncate fractional seconds.